When a card top-up is paid by bank card, the POS transaction time stored with the prepayment receipt is wrong. It should be the terminal's transaction time, not some other field from the POS reply. Reconciliation with the bank's records depends on date and time matching.

The prepayment insert splits the POS result into strResultList. It writes PRE1_POS_TERMINAL_NO from index 5, PRE1_BUSINESS_NO from index 6 and PRE1_DATE from index 7. PRE1_TIME, though, comes from index 9, which skips index 8. The fields run in order, and the date sits at 7, so the time is almost certainly at 8. Index 9 is probably some other field, such as a reference or batch number, ending up in the time column.

The fix is to read index 8 for PRE1_TIME. I leave the other indices and the PRE1_ID "ZZ" prefix alone. The format of the bank's reply string still needs a check to be sure 8 is the time. A test for a card top-up with bank-card payment (a POSTransNo in the pay list) should pin down that the stored extend row's PRE1_TIME equals the time segment of the POS result. It should also check that the date, terminal and business numbers stay where they are.